The ironsmith (job 8) is tested twice. The panel test class opens the ironsmith panel against a loopback server and hand-feeds it a forge list. The equipment tests walk to the smith in a running game and only check that the essence is spent. Neither test covers the whole path. The panel version also describes a state the real server never produces. The ironsmith coverage should live in one test that drives the real game: it shows the server's forge list and the forge cost, sends the forge request for the chosen piece, and spends the essence shown. The panel-level duplicate should go.

Separately, the three-step start-and-enter setup is repeated in many tests, and each test should get its running, entered game in one step.

Today `Ironsmith_AsksForTheForgeList_ShowsTheServersEquipment_AndForgesTheChosenOne` in the panel tests creates `UIIronsmithPanel` directly. It waits for `CS_REQ_BEQUIP_GET_INFO`, then hands the panel a hand-built `BuildEquipInfo` with two equips (601/2000301 and 602/2000101, built flags true and false). It then checks for 青铜剑 and a red cost of 100 in `img_consume`, clicks `btn_make`, and reads `EquipId` 2000301 off `CS_REQ_BEQUIP`. Meanwhile `Job8_TheForgesAnswer_SpendsTheEssenceShown` enters a real game, clicks NPC1, and sees the essence go from 1000 to 900. It already shows a cost of 100, but in green. So the two tests disagree about whether the essence covers the cost, and only the panel one pins the forge request.

I want a single source of truth, and the game-server test is the better home for it. It exercises how the panel is actually opened and what the server actually sends. I'll fold the missing assertions into the Job8 test: 青铜剑 in the smith view, and `{"EquipId":2000301}` received by the server after `btn_make`. The panel-test version then comes out entirely. Its red-cost check reflects a hand-made forge list, not the real one, so I won't try to carry that colour over. The class summary has to stop listing the ironsmith among its panels.

For the setup boilerplate, I'll have the harness's game entry start a server itself and hand it back, disposable. The bag test and the other game-driven tests then become a one-line `using var game = GameHarness.EnterGame()`. I'll probably sweep the other test classes for the same three-line pattern while I'm at it. Tests that build the server first and pass it to helpers like `OpenTips` keep their explicit construction.

The Job8 test should pin four things. The forge list shows the server's bronze sword. The cost of 100 is read from the quality 3 piece's `cfg_buildequip` row. Clicking make sends exactly EquipId 2000301. The essence display then drops to 900. The bag test should still reach its 9/40 grid count with the changed setup.